Restarting a level from the pause menu during a challenge (infinite) run keeps whatever difficulty the run had climbed to. It should start again at the difficulty the player originally picked, so a restart is a genuine fresh attempt and not a jump into the late, harder part of the run.

Today the pause menu's leave handling sends the game back to menu scene 0 when bToMenu is set. Otherwise it reloads "Level " plus GameSettings.GetInstance().levelIndex. A challenge run raises GameSettings' difficultyLevel as it goes, and that value is shared and survives the scene load. So a restart reads the raised level, not the player's pick. I'll capture difficultyLevel in Start on PauseMenu, while the level is still at its starting pick, and write it back just before the restart load. I'm not resetting it inside the challenge code, because the pause menu is the one place that knows a restart is happening. Going to the menu stays as it is, since a new pick is made there anyway.

Start probably runs before any challenge logic raises the level, but I should confirm that ordering. The test should pause, tap restart, check that "Scene: Level 1" is printed a second time, and assert difficultyLevel is back at the picked value of 3.